In the GISquirrel Pro query/where-clause panel, the comparison expression does not refresh when the source layer or target column changes. The preview can stay stale or blank until the user edits some other field. Validation can also fail when the SQL syntax isn't available yet. Changing the layer or column should rebuild the comparison expression straight away, and validation should report a clean error instead of misbehaving.

In the two property setters that react to a new selection, the code either calls ReadColumnNames or starts a Task.Run that awaits ReadColumnValues. Neither path rebuilds the comparison expression, so the displayed expression reflects the previous column or layer. I'll await BuildComparisonExpression after ReadColumnValues inside the existing task, so it runs against the freshly loaded values. On the ReadColumnNames branch I'll start a small Task.Run that awaits BuildComparisonExpression. ReadColumnNames is synchronous, so it has finished by then. I'm not reworking the setters to be async, because property setters can't await, and fire-and-forget matches the pattern already used here.

Since these rebuilds now run on background threads, anything they trigger that touches the UI must not use Dispatcher.CurrentDispatcher. On a thread-pool thread that creates or returns a dispatcher with no message loop, so the deferred OnPropertyChanged for WhereClauseValueText would never run. I'll switch it to Application.Current.Dispatcher. Validation can also run before _syntax is set, for example right after a layer switch. So the comparison-operator check should treat a null _syntax as an error rather than passing null into ComparisonOperator.Expression. A test should change the target column and then the layer, and check that the expression updates each time. It should also check that validating with no syntax reports the comparison-operator error.